This job's change-counter reload still uses the old, inconsistent names for the communication-function operation and the finished job state. Those names are being unified across all jobs. It must match the shared names so it builds and still sees when the counter load finishes.

In the reload state, the job builds a SpecialCommFunctionChangeCounterP2 with the operation CommFunctionOperations.write, then moves to waitingLoadChangeCounters. There it calls DoJob on each step and reads Success only once CommFunctionState equals JobStates.jobDone. The other jobs changing alongside use their own spellings: Upload, UploadOperation, ListParameters, UploadAndDownloadOperation, Done, ready. All of them are moving to one lowercase set: upload, download and done. If this file keeps write and jobDone, it probably stops compiling once the enums are cleaned up. Worse, if an old member lingered, the wait state could compare against a value the loader never reports, and the job would stall.

I map write to download because write is the device-writing direction. That way the P2 loader gets the same kind of operation it got before; I am not switching it to upload, which the other reload paths use. Whether the P2 loader really wants download at reload still needs a look in its own code. jobDone maps straight to done. The wait logic stays as it is: one DoJob per step, then the Success check after completion. Any other P2-family jobs and the enum definitions themselves need the same check. A test should drive the reload state with a stub loader and confirm two things. The job stays in waitingLoadChangeCounters until the loader reports done, and it then follows the Success branch.